Reopening the perk selection dialog, or re-running its init, stacks duplicate event handlers. One click on a perk's select button can then fire the selection handler several times, and layout reposition callbacks run more than once. Each handler should run exactly once per event, however many times the dialog is initialised.

In DialogPerkSelectionMediator's init path, each perk element is initialised and then gets OnSelectPerk added to elem.OnSelect. Afterwards OnElementsReposition is added to mElementsLayout.OnReposition. Nothing is removed beforehand, so every extra init adds one more copy to the invocation list. That is the cause of the repeated selection and reposition calls. The base DialogPerkInfoMediator has the same problem with FixJitter, and its own comment says so, so it needs the same fix alongside this one.

I'll unsubscribe each handler right before subscribing it. Removing a delegate that isn't in the list does nothing, so the first init behaves as before. This keeps the change local and leaves the init order as it is. A separate teardown hook would be the other option, but it would depend on every dismissal path calling it. A test should init twice, then check that one select fires OnSelectPerk once and one reposition calls each handler once.